Searching EEG events by type or text crashes when an event has no text attached. FindFirstEventOfType and the time-range lookup throw a null reference instead of skipping such events. Events without text should simply not match on text, while matching by type should keep working.

Right now FindFirstEventOfType walks m_eventList. The range search collects events whose time satisfies startTime <= e.time < endTime. Both test e.type.IndexOf(eventType) first and then e.text.IndexOf(eventTextTarget). When the type matches, the || short-circuits and text is never read. When the type does not match, the code calls IndexOf on e.text, and that throws if e.text is null. So an event with no text crashes the search only when its type misses.

I want to guard the text test inline with a null check. Then a null text just counts as no text match. I could make EegEvent default text to an empty string, but that changes the event type for every caller. The same unguarded pattern is also in the EegAnalyzers range search, so that needs the same fix. Tests should cover a null-text event whose type matches and is returned, one whose type misses and is skipped without an exception, and the range filter still applying.